Several names in the sushi game code are cryptic: single-letter parameters in the sushi object's Init, plus numbered names like X2, Distance2/Distance3, Meta2 and a flag called f. Readers cannot tell what they mean. They should be renamed to descriptive names without changing behaviour, so the game logic is easier to follow and maintain.

Right now Init takes g, w, s and n and copies them into Game, Width, StartTime and Note. Update places the object at Game.X2 - time * Game.LaneSpeed and destroys it once x + Width falls below -Game.X2 or the game stops running. X2 is the lane's right edge, 10f, where items enter, and the mirrored left boundary is its negation. So I'll call it EdgeX and give the Init parameters full names. This is a pure rename. The arithmetic, including the negated edge in the despawn check, must stay exactly the same.

The field is internal on the game class, so every reader has to switch at the same time. That means the measure line, the scrolling lane texture and the DelayTime calculation. I'll also rename the sibling oddities while I'm there: Distance2/3 to SpanDistance/SignedSpanDistance, f to AutoPlayed, Meta2 to NextMeta, and the oldtime pair. The only check needed is that it compiles and that sushi still spawns, scrolls and despawns at the same positions as before.